Panel titles across the game's dialogs are coloured through two cryptic, interchangeable colour references, `UiRenderer.flf` and `UiRenderer.fhh`. It is impossible to tell what they mean or whether they agree. Titles should use one clearly named light-text colour so they look consistent and are easy to maintain.

The detergent panel here draws its heading "번쩍번쩍 세제" through `ui.A` with `UiRenderer.flf` as the colour. Other dialogs do the same thing with `UiRenderer.flf`, and some use `UiRenderer.fhh`: the job agency, resell, report and trade titles. Nothing in the names says what these colours are for, or whether the two are meant to match. Every panel uses them the same way, as the colour of the title centred at the top. So I'll point all of them at one readable name, `UiRenderer.TextLight`. I could keep both fields and just rename each one, but that would carry on the split without a reason.

This call site only needs its colour argument changed. The title's position, size and text stay the same. Every caller of `flf`/`fhh` has to switch in the same pass, and the old fields' values still need a look. If `flf` and `fhh` differ, choosing one value shifts some titles slightly, so I'll check that visually. The build should also show that no reference to either old name is left.